Several local names in the ADM directory reader and the track-point decoder say something other than what the values are. A constant called as if it were an entry size is really the offset where page pointers start. A list of file-name bytes is called "reference" bytes. The decoded latitude, longitude and timestamp sit under names that are hard to read. The speed-list "Add" handler has the same kind of problem: a running maximum is called "min". I want these names to match their meaning, so the parsing code can be read and checked against the format without any change in behaviour.

Today `ReadDirectories` reads a 512-byte sector and walks two-byte page pointers from a starting position up to the end of the buffer. It stops when it meets 0xff 0xff. It then repeats the same walk over each file's header record. The starting position comes from a constant named `fileEntrySize`, set to 32. Its own comment already calls it the offset of the page pointers within an entry, not a size. Anyone checking the loop against the layout, with pointers from byte 32 to 511, trips over the name. So I'll rename it to `pagePointersOffset` at the declaration and at both loops. The value stays 32 and the loop bounds stay as they are.

In the same method, each entry's file name is built from up to 11 bytes starting at offset 1, stopping early at a zero byte. It is collected into a list called `referenceBytes`, which reads as if it were some cross-reference. That becomes `nameBytes`, and the ASCII decode into `file.filename` uses the new name.

`DecodeEntry` takes a parameter `entryN`. It reads two semicircle values into `ns1` and `eW1`, and a timestamp into `timesinceGarmin_1989`. The meaning of these names is unclear at a glance. The positions are latitude and longitude, and they go straight into `new Position(...)` in that order. So `lat` and `lng` say exactly what they hold, and `record` fits the parameter, since the doc comment describes it as a 21-byte record. `secondsSince1989` is what the integer is: it is added with `AddSeconds` to the reference date of 31 December 1989 UTC. I'm leaving the offsets alone (0, 4, 8, 12, 16, 17), along with the `altitude_mm`, `heartRateBPM` and `speed_mmps` names, which already read fine. The null return for a zero altitude or speed also stays as it is. I could have renamed more broadly or moved things around, but a rename-only pass keeps the review easy. Any change in behaviour would need its own justification.

The speed list's `btnAdd_Click` gets the same treatment. It loops over the enabled items, keeps `Math.Max` of their values in a variable named `min`, and seeds the new row with that value plus 20. The variable is plainly a maximum, so it becomes `max`. The starting value of 0 and the increment of 20 are unchanged.

All of these are locals or a private method's parameter, so nothing outside the methods refers to them. I still want to search the project for any leftover use of the old identifiers, for example in comments. There is little risk in the edge cases: the early break on a 0xff 0xff pair, the zero byte ending a name before 11 characters, and the null record all keep their current conditions.

Because this is meant to be behaviour-preserving, a test should fix the outputs before and after. Parse a small ADM image and check the file names, including one shorter than 11 characters. Check each file's page list, one ending at the 0xffff marker and one running to the end of the record. Check the decoded positions and times. Also check that a record with zero altitude or zero speed still yields null. For the form, adding a speed entry after existing enabled entries should still produce the largest enabled value plus 20.